The test methods in the level tests carry code prefixes such as G8_ through G14_, which sit in front of names that already describe what is checked. The game flow, game, parts and main menu test classes have the same kind of G, L and M prefixes. The codes are unclear, they do not run in order (G13 is used in two files, G5 twice in one), and they clutter test reports. The test names should read as plain descriptions only, and what each test does should stay exactly as it is.

Every test in the level tests class has a code in front of its descriptive name: G8_Level1TheMatchCarriedToTheFirePointLightsItAndSheSwitchesTheFanOn, G9_Level2…, and so on up to G14_BattleSheChasesTheFeedButtonHurtsHerAndHerDeathWins. The bodies do the real work. They call Level(n), tweak task state such as taskTargetOutBedCount or taskings[0].count, fly the mosquito and assert on the result. The prefix adds nothing the rest of the name doesn't already say. It is also inconsistent. G13 appears here on NextShowsAfterLevel4ButNotAfterTheLastLevel and again in the game flow tests on WinningUnlocksTheNextLevelAndNextLoadsIt. G5 labels two different tests in the game tests class. Whatever scheme these codes once followed, it is unclear now and only misleads.

I'll drop the prefix and keep each remaining name as it is. I could renumber the tests so the codes become consistent, but that keeps a second identifier that has to be maintained and would drift again. The descriptive part is already unique within each class, so removing the prefix causes no name clashes. The two G5 methods stay distinct as ATapFlipsTheSwitchAimedAt and ATapPicksUpTheThingAimedAtAndTheNextDropsIt, and the M-prefixed pairs in the main menu tests also end up with different names. The [Fact] attributes and the method bodies stay unchanged, so xUnit discovers the same tests with the same behaviour.

The same cleanup has to cover the game flow, game, parts and main menu test classes, or the suite ends up half prefixed. I should also search the project for any test filter, script or document that selects tests by these prefixed names, since those would stop matching. No new test is needed. The check is simply that the suite finds the same number of tests as before and they pass as before.